The driver's records for configuration, state and journal-event values do not match how the host lays them out in memory. Reading or writing a config value can pick up the error flag or text length from the wrong bytes. Dates are treated as stored inline rather than behind a pointer. Walking an array of event values steps past each element. Other parts of the driver also refer to the config record under several different names. The records should match the host byte for byte and be documented, so that values, errors and text buffers pass correctly in both directions.

Today VALUE is a 32-byte explicit layout. After the key it overlays Value, DoubleValue, pText and an inline DATETIME DT at offset 16. It then puts a byte change at 24, Error at 28, ValueType at 29 and a short TextLength at 30. The host has one error byte at offset 24. It sets that byte to 1 for a value that is to be skipped, and the driver sets it to 1 when the meter refuses or lacks the value. The text length is a full int at 28. A date does not sit inline at all: offset 16 holds a pointer to the host's DATETIME. So isError() reads the wrong byte, TextLength is truncated and read from the wrong place, and DT probably spills past offset 24 into the error and length fields.

I will make offset 16 hold only eight-byte things: Value, DoubleValue, pText, and a DATETIME* pDateTime in place of DT. Error moves to byte 24 and TextLength becomes an int at 28, which fills the 32 bytes exactly. The change and ValueType bytes go away from VALUE. They stand for the host's byte 24, in code that knows the record as CFG_PARAM, TPOValue, ConfigValue or param. I could fold all of them into VALUE as extra overlays at 24, which the explicit layout already allows. I would rather keep VALUE with one documented meaning per offset and give each of those names its own 32-byte struct. Each one wraps a VALUE at 0, and TPOValue, ConfigValue and param also expose byte 24 under the name their callers use. That keeps those callers readable without making VALUE a grab bag of synonyms.

STATE_VALUE is already mostly right: TextLength sits at 24 and Error is an int at 28. Its DoubleValue overlay at 16 is unused, because a state value is shown either as text in pText or as an integer or list item in Value, so I will drop that overlay. EVENT_VALUE is declared with Size 32 and carries a second pointer pText2 at 24. The host passes these as an array with a stride of 24 bytes. Indexing element i with a 32-byte struct drifts further off with every element, and pText2 would read into the next element. I will make the size 24 and drop pText2, so each element's buffer is its own pText (pText1 stays as an alias). nTextLength counts characters, or bytes for flag lists, with one byte per flag.

There are a few edge cases. The text length for config and state values includes the terminating zero, so anything that writes into pText must stop one short. pDateTime may need a null check before it is dereferenced. For a config value, the driver should check the host's skip flag in Error before doing anything with the value.

Every use of DT has to become a dereference of pDateTime. Every use of VALUE.change or VALUE.ValueType has to go through the matching alias struct. Any reader of STATE_VALUE.DoubleValue or EVENT_VALUE.pText2 needs reworking; pText2 readers should probably index the next array element instead. The config handlers elsewhere are being moved to plain IDs plus a value dictionary, and they probably need a look to be sure they build their requests from these records consistently.

A test should pin the layout with Marshal.SizeOf and Marshal.OffsetOf. VALUE should be 32 bytes, with Error at 24, TextLength at 28 and pDateTime at 16. Each alias struct should be 32 bytes, and TPOValue, ConfigValue and param should have their named byte at 24. STATE_VALUE should have TextLength at 24 and Error at 28. EVENT_VALUE should be 24 bytes with pText at 16. A round trip through a fake host buffer should also check that setting Error on a VALUE shows up as change or ValueType through the aliases.